Looking up which merged range covers a cell gives inverted answers. A cell inside a merge comes back as not covered, while a cell outside every merge can get a merge back. Callers need the covering merge, or none, so merged-cell behaviour is correct.

Both lookups call RangeIndex.b(a, b, out flag), but they read the out flag as "not found". The first returns CellRange5.Empty when index < 0 or the flag is true. FindRangeOrNull returns ranges[index] when the flag is false and null otherwise. The inverted results suggest that b sets the flag to true when it finds a covering range. So each caller has the sense backwards. I could flip the flag inside b, but other callers of b probably already treat it as "found", and that still needs a look. The cleaner fix is to rename the local to found and negate both uses: return Empty when index < 0 or !found, and return the range only when found.

The index < 0 guard and the early Empty return for an empty ranges list stay as they are. A test should merge B2:C3 and check three things. FindCell(2, 2) should give CellRange5(1, 1, 2, 2). FindCell(9, 9) should give null. GetCellRegion(9, 9) should be empty. These probably exercise the two methods being fixed.